The DynamicEntity module and its companions reference framework types through namespaces and class names that do not line up. Some files use Ixtetor.Galralin, others Ixtetor.Vcp or Verto.Vcp, and module classes derive from GalralinModule. The code should build against the Volo.Abp framework packages, so that host applications, tests and the example program can load these modules with standard ABP startup.

Right now GalralinDynamicEntityApplicationModule imports Ixtetor.Galralin.Application, AutoMapper and Modularity. It derives from GalralinModule and depends on GalralinDddApplicationModule and GalralinAutoMapperModule. In ConfigureServices it configures GalralinAutoMapperOptions and calls AddMaps with validate: true. Other files in the module are inconsistent. The AutoMapper profile fully qualifies Ixtetor.Vcp.AutoMapper.AutoMapperExpressionExtensions.Ignore. The DTOs use Verto.Vcp.Application.Dtos, the Mapperly mappers use Ixtetor.Vcp.Mapperly, and the tests and example use Verto.Vcp.Authorization. That suggests three framework prefixes that are probably the same ABP surface under different names. Anything that actually consumes Volo.Abp would not resolve these.

I'm moving everything onto Volo.Abp directly. Modules derive from AbpModule. The dependencies become AbpDddApplicationModule and AbpAutoMapperModule. The options type becomes AbpAutoMapperOptions, and the tests and example start up through AbpApplication.Create. I'm doing the whole move at once, because a partial rename would mix module base classes in the DependsOn graph. Our own Galralin-prefixed module names stay as they are. So do AddAutoMapperObjectMapper, the GalralinDynamicQueryApplicationModule dependency, and the validated map registration. The explicit AutoMapperExpressionExtensions.Ignore calls in the profile keep their full qualification, now under Volo.Abp.AutoMapper, so overload resolution does not change. Other projects such as DynamicPermission probably need the same treatment, and that still needs a look. The existing test base should show that TestModule boots, that the PermissionGrantOptions policies are granted, and that AutoMapper validation of both assemblies' maps passes under the new framework.